In the add-project screen, unticking a mode for the selected apartment does nothing: the mode stays attached to that apartment. This means a mode picked by mistake can't be undone from the mode list. Unticking a mode should remove it from the apartment. Refreshing the mode list when switching apartments must not strip any modes.

The mode property-changed handler finds the first apartment in the project whose name matches SelectedApartment.Name. It only acts when mode.IsSelected is true and adds the mode. Its comment says unselecting never removes it. So I need a removal branch that fires when IsSelected becomes false and removes the ApartmentModes entry whose ModeId equals mode.Id. The catch is SelectedModes. It resets every entry in Mode to IsSelected = false before re-ticking from ProjectLocal.Blocs. That reset raises the same handler, so a naive removal would wipe the apartment's modes every time the list is refreshed.

Unhooking and rehooking the handlers around the reset would be more invasive. A private flag set only around the clearing loop in SelectedModes is simpler, and the handler skips removal while it is set. The flag is cleared before the re-ticking loop, so the add path behaves as before. I guard on ApartmentModes being non-null, and I rely on Remove with a null result from FirstOrDefault being harmless. Tests should check that unticking drops the mode and that calling SelectedModes leaves existing modes intact.